CommonUtils.Architecture.ValueOf binds to the wrong Java method signature. It asks for a valueOf that returns the generic java.lang.Enum, but the Java enum exposes valueOf returning its own Architecture type. Calling ValueOf("ARM64") should find that Java method and return the matching constant.

Right now the Register attribute and the __id constant on ValueOf both use the JNI descriptor "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum's generated static valueOf(String) returns the enum's own type, so the method lookup probably misses. The neighbouring values binding already uses the concrete Architecture type, which supports this. The fix is to change the return type in both places to Lio/fabric/sdk/android/services/common/CommonUtils$Architecture;. The two strings have to match, or the registration and the actual invocation point at different methods.

I'm keeping the C# return type as Java.Lang.Enum? and leaving the argument marshalling alone. Narrowing the return type would change the public API, and only the descriptor is wrong. The test will register valueOf under the corrected descriptor, call ValueOf("ARM64") and dereference the handle. It should confirm the lookup succeeds and that the returned instance's value is "ARM64".